The POS report pages each map the report-type dropdown to a different pair of eEndOfDayReportType values: Z/EndOfDay, Normal/Minimal, End1/End2, Standard/Detailed. The totals-by-hours report still uses Z/EndOfDay. The end-of-day report type should mean the same thing on every report page. Each page should read it from one shared pair of values, so that the configured type and the dropdown agree everywhere.

Today the totals-by-hours page builds its cFormFields with ReportType set to eEndOfDayReportType.Z when ddlReportType holds "0", and to EndOfDay for any other value. The sibling report pages also compare ddlReportType.SelectedValue with "0", but each maps it to its own pair of enum members. The configuration value generalConfiguration.EndOfDayReportType is stored as a byte, so the same byte means different things depending on the page reading it. The common choice across these pages is the pair Terminal and ServiceZone, with "0" meaning Terminal and anything else meaning ServiceZone. Here I keep the same conditional and only change which members it yields. That way FromDate, ReportSource, ReportSendTo and the other fields stay as they are.

The comment above this line still says "0" maps to Z and everything else maps to end of day. I should reword it, and any Page_Load code on this page that preselects the dropdown from the configuration probably needs the same Terminal/ServiceZone treatment. I also need to check that Z and EndOfDay have no other users before the enum drops them. A test should pin that "0" gives Terminal and that "1" or any other value gives ServiceZone.